The player controller has grown some clutter that makes the fight rules harder to read than they should be. The comment explaining which fight sign beats which corrects itself halfway through ("0 beats 1... no"), boolean flips are written as redundant ternaries, and the freeze calls pass the opponent in a needlessly roundabout way. I'd like this tidied so the rock-paper-scissors rule reads clearly. Nothing players can see should change: facing, sign matching and freezing must stay as they are.

Right now the sprite facing in PlayerCtrl is set with `moveVector.x > 0 ? true : false`, which is just the comparison itself. The AI conditional task in Test has the same pattern with `velocity.x < 0`, so I'll simplify both together to keep them consistent. The direction of each rule stays as it is: the player flips when moving right, the AI when moving left, and the existing comments explain why. In the sign-matching block, the comment starts with a wrong claim and retracts it mid-sentence. The branches show what actually happens: sign 0 freezes a 2, sign 1 freezes a 0, and sign 2 freezes a 1. So the comment should simply say that 0 loses to 1 and beats 2, 1 beats 0 and loses to 2, 2 loses to 0 and beats 1, and equal signs freeze nobody.

The three `StopFunc(1f, other.gameObject)` calls can pass `other` directly. That only holds if `other` is already the GameObject, or if StopFunc's parameter type accepts whatever `other` is. I still need to check its declaration and the place where `other` is obtained before I rely on this. None of this should change behaviour. A test should check three things. First, the player's flipX comes out true for positive x and false for negative x, and the AI's comes out the reverse. Second, the facing still holds its last state when there is no x movement, for whatever guard currently wraps the assignment. Third, every pairing of fightUI0/1/2 freezes the same object for the same 1-second duration as before, and matching signs still freeze nobody.